The risk approval request list page has two local names that mislead readers. The value taken from typeListMappings and sent as the search filter is called filterTypeIndex, though it is the mapped filter type value, not the picker index. The risk department label is spelled ridkDepartmentLbl. These names make the page harder to read and search. This is part of a wider cleanup of misspelled or misleading identifiers across the app. The wanted outcome is accurate names with exactly the same behaviour: same search request, same labels, same layout.

In the search method, the page reads FilterTypePicker.SelectedIndex and looks it up in typeListMappings. It stores the result in a local called filterTypeIndex, then writes its string form into searchAPI.FilterType. The name suggests the raw picker index. The value is actually the mapped filter type. Someone reading it later could easily think the index goes straight to the service. Further down, the label builder creates the risk department label from AppResources.risk_department and calls it ridkDepartmentLbl. That name is then used in two places: to take the second span into RiskDepartmentSpan, and to add the label to mainLayout.

Both problems are naming only, so the fix is plain renames. filterTypeIndex becomes filterType. ridkDepartmentLbl becomes riskDepartmentLbl, matching the spelling of the neighbouring riskNameLbl and riskSectorLbl. I could drop the temporary variable and write the lookup inline into FilterType. I'd rather keep the local, because a correctly named local documents that the mapping step happens. It also keeps the change a pure rename, which is easier to review alongside the similar cleanups in the other pages.

Every use of each renamed local has to move with it. For the filter, that is the declaration and the ToString call. For the label, it is the declaration, the Spans[1] assignment, and the mainLayout.Children.Add call. Both are method locals, so nothing outside their methods can refer to them. A missed reference would fail to compile rather than change behaviour silently. I am not touching the lookup itself. If SelectedIndex is out of range for typeListMappings, it fails the same way it does now. The order of labels added to mainLayout also stays exactly as it is.

No new test is really needed, since behaviour is unchanged. A useful existing or quick check would pin down two things. First, choosing each picker entry still sends the mapped value in FilterType. Second, the risk department label still appears in its current place, between the risk sector and assigned date labels, and RiskDepartmentSpan still points at its value span. A clean build confirms that no reference was missed.